In the Cis500 form, the page that shows the short names (Kurzbezeichner) sometimes fails to rebuild from them. This happens when setKurzBezeichnerDaten runs but finds nothing to reload, meaning data is already loaded and Zusatz is unchanged. The "new short names available" state should only be reset when a reload actually happens. Otherwise it should stay as it was, so the display stays correct.

Right now setKurzBezeichnerDaten sets b_newKurzbezeichner to False as soon as Variante has a value. It does this before checking whether a load happens at all. The load only runs when newKurzbezeichner is not Nothing and either AnzahlMainSchächte is 0 or b_ZusatzChanged is set. So on a call where data is already present and Zusatz hasn't changed, the flag gets cleared and nothing sets it back. The page that probably uses this flag to decide whether to rebuild from the short names then thinks there is nothing new. The data hasn't gone anywhere, though.

The fix is to move the reset inside the branch that actually reloads. A failed load still leaves the flag False, and a skipped load keeps whatever value it had. I'm not removing the reset entirely, because then a failed reload could leave a stale True. The summary comment needs rewording to match. I should still check what the consumer of b_newKurzbezeichner does with it and whether anything else clears it. A test should cover three cases: a second call with loaded data and unchanged Zusatz keeps the flag True, a Zusatz change with a failing load leaves it False, and a successful load sets it True.